The colour field that keys out the floodlight layer is misspelled as clrFloordlights. The same spelling appears in comments across several source files of the Clue_CS2022 project. Rename it to clrFloodlights everywhere, with comments updated to match, so the name reads correctly and is easy to search for. Behaviour must stay exactly the same.

The private Color field declared as clrFloordlights, set to Color.Red, has two jobs. It supplies the brush colour, since br is built from it. It is also the key passed to MakeTransparent on bmpFloodlights, bmpFloodlights_Accusation and bmpFloodlightsForCards, so the painted circles let the board show through. The only problem is the typo. Because the field is referenced in several files, a search for "Floodlights" misses it, and the comments copy the misspelling.

Renaming the declaration alone would break the build. So every reference has to change in the same pass: the declaration, the brush, each MakeTransparent call in the accusation and card-reveal code, and the comments that name the field. The value stays Color.Red and nothing else changes, so the keyed pixels are identical. I also want to check the rest of the project for leftover uses of the old name, in case another partial file refers to it. A clean build is the main check. For a test, a rendered accusation frame should still show transparent circles where the floodlights are painted.